The help manager's tooltip code is hard to read. The code-parameter and index-parameter tooltip dictionaries store their data in a field whose name carries a misspelling ("Tipp"). In the fallback that looks up the subcode/subindex 0 entry, the key is held in a variable named only "k". The method that turns a parameter into RTF help text casts it into variables called "p" and "p1". Please give these clear, correctly spelled names so the lookup logic explains itself. Behaviour must stay exactly the same: every parameter should get the same help text it gets today.

The code-parameter tooltip dictionary is a singleton. It keeps help strings in a nested dictionary: the outer key is a dictionary key string built from product line and type, and the inner key is a parameter key string. The field is called _toolTippDictionary. GetHelpString loads the product line on first use when both the dictionary and _loadedProductLines are empty, and returns an empty string if that load fails. It then looks up the outer entry and tries the exact parameter key. If that misses, it builds a second key with CreateParameterKeyString(code, 0) and tries again, so the subcode-0 entry serves as a fallback. That second key lives in a variable named k. The same field is passed as an argument to ParameterHintFileReader.Instance.ReadDataToCodeParameterDictionary and to the TD-info reader instance, which fill it in.

Nothing is broken at runtime. The problem is readability. "Tipp" looks like a typo and makes the field harder to search for next to the usual "ToolTip" spelling. A one-letter k hides the fact that this key is the subcode-less fallback. The comment above it says what happens, but the variable name should say it too.

I'll rename the field to _toolTipDictionary everywhere it appears in this class: the declaration, both empty checks, both ContainsKey/indexer lookups, and the two calls to the readers. I'll rename k to parameterKeyStringWithoutSubCode. A wider cleanup, such as merging the two nearly identical lookup blocks or fixing "helptextDictionary" and the "differenct" typo in the doc comment, is tempting. But it would mix behaviour risk into a pure rename, so I'm leaving those alone. The redundant null check on a readonly field that is always initialised also stays, for the same reason.

The index-parameter dictionary mirrors this class closely, so it gets the same field rename. Its fallback variable becomes parameterKeyStringWithoutSubIndex, to match its index/subindex wording. In the help manager's GetRtfText, p and p1 become codeParameter and indexParameter, so the branch that sends a parameter to CodeParameterTooltipDictionary or IndexParameterTooltipDictionary is obvious at a glance. The field is private, so no outside callers should break. Still, I need to search the project for any reflection or test code that reaches _toolTippDictionary by name, because a string-based lookup would fail quietly and the compiler would not catch it.

Edge cases don't change. An empty dictionary with a failed load still returns string.Empty. A missing outer key still falls through as before. An exact-key miss still falls back to subcode 0. The order of checks is untouched, so short-circuit evaluation still prevents a load whenever something is already loaded.

For tests, I want existing behaviour pinned down rather than new behaviour. One case: a parameter whose exact key exists returns that text. Another: a parameter whose subcode or subindex has no entry returns the 0 entry's text. A third: an unknown type or product line returns an empty string. Finally, GetRtfText should route a code parameter and an index parameter to their respective dictionaries. If these pass unchanged before and after, the rename is proven neutral.